The event-sink setup in Init stores the connection point in a temporary, casts it to the type it already has, and then assigns it to the field. This is noise with no purpose. The connection point should go straight into the field, and behaviour should stay the same.

Init declares a local ConnectionPoint of type System.Runtime.InteropServices.ComTypes.IConnectionPoint and initialises it to null. It passes that local as the out argument to m_ConnectionPointContainer.FindConnectionPoint, then casts it to the same interface type and assigns it to m_ConnectionPoint. The cast does nothing, and the local serves no purpose. I'm assuming m_ConnectionPoint is declared as that same ComTypes IConnectionPoint type, which I'll confirm at the field declaration. If it is, the field can be the out argument directly. An out parameter needs an assignable variable of the exact type, and a field qualifies.

Behaviour stays the same. If FindConnectionPoint throws a COMException because the GUID doesn't match, the out target doesn't get a value either way. The comments about the GUID remain true. No other code needs to change. A useful test is to check that sinks still register and events still arrive after Init runs.